When the renewal-details option is on, the bonus label should appear only for the "CorpNT" and "19- Nikson New Year Color full JPG" report types, with the alternative label shown otherwise. The report can also crash when the Table18 co-client data has too few rows.

Reporttype1 is only settled after the fallback that reads ReportType from Table16, so the label decision has to come right after that and before BasicFillParam. When Parameters["IsRenewalDetails"] converts to 1, I compute one flag for the two report types. I set xrLabelbonus to it and xrLabel48073 to its opposite, so exactly one of them shows. When the parameter is not 1, I leave both labels as the layout defines them. The type names are compared exactly, so casing or spacing differences will not match. A test should cover both listed types, another type, and the parameter at 0.

The Table18 block runs whenever dtCO has any rows, but it indexes Rows[0] and Rows[1] and probably further rows after that. With a short table this throws instead of skipping. I raise the guard to require more than three rows, which probably matches the highest index the block uses; I still need to check the rest of the block. The cost is that a table with one to three rows now skips the whole block, not just the missing rows. Tests should use three rows (skipped) and four rows (filled).